The gameplay scene that is built in code cannot yet be played through. The main camera and the hit camera components are added to the player but nothing is connected to them. The analog control's stick is drawn but not bound. The particles and enemy spawner managers have no prefabs, so a level has no animals to shoot and a hit leaves no blood.

I want a level to be playable end to end from the title screen. Deer, albino deer and bears should appear. A shot should score more for the head than for the body. The hit points should show on screen. Shooting the albino should lose.

Today the builder adds `PlayerMainCamera` and `PlayerHitCamera` to the player root and throws away the references. The analog "Stick" picture is created as a sibling of "Base", but `AnalogController` never learns about it. `ParticlesManager` and `EnemiesSpawnersManager` are created bare. The camera components now have real behaviour. `PlayerMainCamera.Awake` reads `mainCamera.fieldOfView`, and `PlayerHitCamera.OnDisable` calls `Hide`, which touches both `hitCamera` and `pointsText`. Left unassigned, they fail as soon as the player exists. The spawner looks prefabs up with `GetPrefab(kind)` by name, so an empty array means no level can place its animals.

For the cameras, I keep the returned components and fill their fields. `mainCamera` is the existing tagged camera. The hit camera goes on its own child "Hit Camera" with `depth = 1`, so it draws over the main view when it is on. It starts inactive because `StartHitCamera` turns it on and `Hide` turns it off. The points text is a label on the canvas, because `ShowPoints` positions it through anchors in viewport space. It is named "hitPoints" so the HUD dump reads "hitPoints 86", which a test can match. It also starts inactive. The analog stick picture is now created after the controller, and its `rectTransform` is handed to `input.analog.stick`.

For the animals, I could build three near-identical prefabs inline. Instead, one `Animal(kind, size)` helper gives each a Flesh-tagged body box and a Flesh-tagged sphere head at its front, all scaled by `size`. That way the deer, albino and bear differ only in their flags: `forbiddenToShoot` for the albino, and `attacker` for the bear at 1.3. The child names must be exactly "Deer", "AlbinoDeer" and "Bear", because `GetPrefab` matches on `prefab.name`. `enemy.head` is the sphere collider, which is probably how the shooting rules tell a head hit from a body hit. I am also renaming the player's "Head" child to "Eyes". Every animal now has a child called "Head", and I would rather not have anything that searches by that name find the player. I still need to check whether any other code refers to the player's "Head" by name. The particles manager gets a "Blood" prefab under the prefab holder.

The geometry needs a little care. The body box is centred one size-unit up with a depth of 1.4, so its front face sits at 0.7. The head centre is at 0.8 forward and 1.6 up with radius 0.25. It meets the body's front corner, and a straight level shot at body height still hits the box. The spawner turns each animal broadside and grounds its origin with `FindGroundAtPos`, which is why the feet must sit at the origin.

Tests should play levels as a user does and pin down several things. A straight shot kills the tutorial deer and wins. A body shot and a head shot on the same level give different points, with the head giving more, and those points appear both in the "hitPoints" label and the running total. Killing the albino loses. Blood clones appear on a hit. No exception is raised along the way.